A player who quits at step 5 of a level and later chooses Continue cannot pick up where they left off. The saved step is thrown away when the level loads, so the resume starts from nothing. That last step matters: the insect for the chosen field arrives there and then walks its route. Saving and resuming should cover steps 1 through 5. A stored value above 5 should still count as having no saved progress.

Today Canvas_Script's Awake treats a stored "Step" of 0 or anything at 5 or above as no saved step and resets it to 0. Its comment says the step is kept in 1..4. So a player who reaches step 5 and resumes gets a reset instead of the insect phase. The tests already work around this with a RestoreStepFive helper. It loads the scene, writes the Field and the step 5 prefs after Canvas_Script has run, and attaches VUIDrag to "continue" by hand to copy what Canvas_Script would do. The two step-5 tests use that helper, so they never exercise the real resume path.

The fix is to move the cutoff so the reset happens only when the step is 0 or greater than 5, and to update the comment to 1..5. I'm not adding a special case for step 5 elsewhere. The comparison is the single place that decides what counts as a valid saved step. With this fix the workaround helper is no longer needed: both step-5 tests can call the normal Resume path with step 5 and cover what a player actually does.

The boundary test that used to resume with step 5 and expect the save to be discarded now has to use 6, the first value that is still rejected. It already checks that Field goes back to 0 and that "continue" gets no VUIDrag. It should also check that Step itself is reset to 0, so the new upper bound is pinned down from both sides.